Each generated config class in JalveDex carries its own copies of GetCfgData and GetConfig lookup code, repeated across many DRCPN tables. DRCPNSkillWarnArea also still has a m_nWarnType field. That field should go, and the per-class lookup copies should be dropped so lookups behave the same everywhere.

Each table class, DRCPNSkillWarnArea among them, loads m_szDict through JsonU.LoadU and then defines two static lookups. GetCfgData returns the row for the id; if the id is missing it falls back to row 1000 and then to null. GetConfig returns the row or null. The same code is repeated in DRCPNEntity, DRCPNTreasure, DRCPNNpcBorn and the other tables, so every copy is a chance to drift. DRCPNSkillWarnArea also declares m_nWarnType, which I am removing. What else reads that field, or still expects it in the JSON, still needs a look.

I am deleting both methods from every class rather than patching each copy. That only works if the lookup is provided elsewhere. The BasicCfg base or shared helpers probably need checking to confirm it exists. Callers of GetCfgData rely on the silent fallback to row 1000, so any replacement has to keep that behaviour. A test should cover three cases: a known id, an unknown id that returns row 1000, and an unknown id with no row 1000 that returns null.